Calling the short `Registrar(id)` overload registers the text at coordinates 0,0 instead of where it actually sits in the drawing. Anything that later uses the registered position therefore sees it at the origin. The one-argument form should register the text at its own position, still with 4 characters and no feature size limit.

Right now `Registrar(ObjectId id)` just forwards to the five-argument overload with x and y hard-coded to 0. So every text registered this way ends up recorded at the origin, no matter where it actually is. The fix is for the short overload to read the entity's own position. I open it inside an open-close transaction started from `id.Database`, cast it to `DBText`, and take `Position.X` and `Position.Y`. The open-close transaction is cheap and doesn't disturb any outer transaction the caller may already hold. If the object isn't a `DBText`, the cast gives null and I fall back to `Point3d.Origin`, which keeps the old behaviour for other entity types. I'm not changing the five-argument overload.

Another file defines the same overload in the same namespace, and I change it identically so the two stay consistent. Callers that pass explicit coordinates are unaffected. A test should register a DBText placed away from the origin and check that the stored coordinates match its position. A second test should register a non-text entity and check that it still records 0,0.